The small closure helper classes in the logic runtime host, process service and configuration rename service carry fields with stray numeric suffixes such as Tag2, action3, Model6, UnitId21 and NewName8. These make the code harder to read and review. The fields should have plain descriptive names, with behaviour unchanged.

In this file, TagWriteAttempt is filled with Tag2 from communicationService.ResolveTagByKey, and the UnknownTag check then reads it back. TryEnqueueAction builds an ActionClosure with action3 and hands closure.InvokeAction to TryEnqueueToChannel. The suffixes carry no meaning that I can tell, and they sit right next to clean names like Owner, so they read as noise. The fix is a straight rename to Tag and action. Each class is private and sealed, so the only references are the initializers here and the class bodies in the other partial file, and both have to change together. Inside TagWriteAttempt, a field named Tag shares its name with the Tag type. C# resolves that, since the field is declared as Tag? and used as Tag! in TryWrite.

I'm applying the same cleanup to ProcessService's AliasApplier, CommandFilter, OccurrenceNotifier and OccurrenceEventPoster, and to DeviceIdClosure in ConfigurationRenameService, so the naming stays consistent. I'm not turning these classes into lambdas, because that would be a larger structural change than a rename. No behaviour changes, so the main check is that everything compiles. The existing tests for tag writes, action enqueueing, alias pinning, occurrence notifications and device renames should pass unchanged.